In the parade ring scene, the live commentary cannot play: tapping the commentary button does nothing useful, and the user gets no message when playback fails. The live commentary should be able to stream. When it fails, the player should see the "Failed to play live commentary!" toast, as in other scenes.

BuildParadeRing sets up the camera, the closed ring curve, the ParadeRing root with ParadeContextView, the runner info controller, the movement controller and the scene loader. It adds no AudioStreamListener and no NotificationManager. So when the LiveCommentaryView's commentaryButton is pressed, probably nothing is there to receive the audio stream, and nothing can turn a failure into a toast. I am adding the listener as its own top-level GameObject, outside the inactive root, so it exists before the context view activates. The NotificationManager goes under the root like the other controllers, so the context can wire it up. I am also updating the method's comment to list both objects.

Separately, AudioStreamer calls BASS_HLS_StreamCreateURL directly. If the HLS add-on DLL is missing, that call throws instead of falling back. I am catching DllNotFoundException there, logging a warning and treating the HLS handle as zero, so the plain URL stream path runs. The test loads ParadeRing for a race with a broadcast, waits for the commentary button, clicks it, and checks that NotificationClient.LastToast equals "Failed to play live commentary!".